When a vehicle fees record is rebuilt from its delimited string form in VehicleFeesDto.setObject, the workstation identifier is lost. Only fields up to the full vehicle amount are restored. The workstation ID should survive the round trip so that downstream processing still knows which workstation the record came from.

Right now setObject allocates a 14-slot array, fills it from the incoming string, and assigns indexes 0 through 13 to properties, ending with VehFullM. WorkStationId is never populated. A record that was serialized with a workstation value comes back with it empty. I want to read one more field: grow arrSize to 15 and assign vehicleFeeDtoArray[14] to WorkStationId, after VehFullM, as a plain string the same way OfficeId is handled.

The property is appended as the last field. The matching serializer probably needs to emit WorkStationId in the same trailing position, and I still need to check how it orders fields. It is also worth checking how the array gets filled from the split string. If an older string carries only 14 fields, slot 14 may be null, or the assignment could throw into the existing catch. A test should round-trip a populated DTO and assert that WorkStationId and VehFullM both come back intact.